The calendar "ignore meeting" test only covers a single plain meeting. It closes every information box on a timer and never checks what the user is told. I want it to ignore a plain meeting and a recurring one together. It should check that both land in the ignored list and that the recurring-meeting notice is the only message shown.

Today the test fully reindexes and switches the explorer to the calendar. It then starts a 20 ms timer that closes any open InlookMessageBox while it calls TabCalendarIgnoreMeeting on "A2" alone, and asserts only that "A2" appears among the ignored appointments. The timer hides whatever message appears, so a wrong or missing message would pass unnoticed. It also covers just one selection. The comment already says the information box shows only when the meeting's aggregate was updated, and a recurring meeting is the case that triggers it.

I'll select "A2" and "A1" and put the recurring one last, because its aggregate is the one that gets updated. Instead of the timer I'll use Ui.Answer to record each message and answer DialogResult.OK. That makes the test deterministic and lets me assert the exact texts. The ignored IDs may include duplicates, so I compare the distinct, sorted set against A1 and A2. The recorded messages should be exactly one entry, RECURING_MEETING_IGNORED_MESSAGE. This pins down that no extra box appears for the plain meeting.